Tests currently start from Engine.Reset(), which only empties the engine world. Game statics and EventCenter/SocketEvent listeners left behind by an earlier test carry over into the next one, so results can depend on test order. Each test should start as if in a fresh process.

Each test in this file begins with Engine.Reset(). That clears the engine world but does nothing to static fields in the game assembly, such as the GameConfig or JsonDataCenter values. It also leaves listeners registered on EventCenter.Ins and SocketEvent.Ins. An agent or targetter test that runs after a boot test can therefore see stale tables, or have an old handler fire. Resetting each static by hand in every test would be brittle, and the list would go stale as new statics are added.

A shared helper, Play.Fresh(), handles this instead. It takes a snapshot of every non-const, non-readonly static in the game assembly's non-generic types when the module loads and restores it later, copying collections. It then clears both event centers and calls Engine.Reset() last. Here I only swap the three Engine.Reset() calls. The other test files switch the same way, including SocketTests, which lives outside the Tests namespace. One thing to check is that the scene test still registers "Front" after Fresh, since the order is unchanged. Running the tests in any order should give the same results.